On the ticket scanning page, boarding or disembarking a passenger fails with "cannot save status, no location" whenever the phone does have a position. This hits every trip where the longitude is positive. Passengers who disembark are also never marked as disembarked locally, and swiping to delete a passenger leaves them in the local database. Status changes should be refused only when no location was obtained. The local passenger records must follow disembark and delete actions so the list and the sync stay correct.

Both status paths on this page test `Constants.LocationGeolocator.Longitude > 0`; the first calls `FunctionHelper.GetLocationData()` right before the test. When that holds they show `CannotSabeStatusNoLocation` and bail out. That is backwards. Zero is the value left when no fix was obtained, so a real position east of Greenwich blocks saving, and a missing one lets it through. I'll make the guard `Longitude == 0` in both places, treating zero as "no location". That matches what the message says. A device sitting exactly on the zero meridian would be refused, which I accept. Negative longitudes now pass in both the old and new form.

The second fault is in the lookups via `GetCalatoriByCode`. On disembark it gets `(Bilet, NrFP)`, and on swipe-delete `(Bilet, FPP)`. The method probably takes the route-sheet number first and the ticket code second, so I'll confirm its parameter order before swapping the call sites to pass the sheet number first. As things stand the lookup likely returns null. `Debarcat` is then never set, and the swiped passenger is never deleted, with no error shown. Tests should cover:
- with a location set, a scanned ticket's status saves;
- with longitude zero, the error appears;
- after disembarking, the local record has `Debarcat` true;
- after a swipe-delete, the passenger is gone from the local database.